In `CurrencyBurst.NewParticle`, the local variable for the spawned particle is named `gameObject`. This hides the inherited `gameObject` property of the MonoBehaviour, which confuses readers and triggers compiler or IDE warnings. The local should get a distinct, descriptive name, and behaviour must stay exactly the same.

Right now `NewParticle` instantiates `particlePrefab` and stores the result in a local called `gameObject`. It then parents that object under `transform` and resets its local position, scale and rotation. It also fetches the `Image` to set the sprite and native size, and returns the `CurrencyItem` component. Because `CurrencyBurst` derives from MonoBehaviour, the name `gameObject` already refers to the component's own GameObject. Inside this method the local shadows that property. Someone reading or later editing the body could easily think `gameObject.transform` means the burst itself rather than the new particle.

The fix is a rename to `particleObject`, applied to every use in the method. I considered qualifying the member with `this.` elsewhere, but that leaves the ambiguity in place. The calls and their order stay the same. A test would only need to confirm that a spawned particle is still a child of the burst, has the given sprite, and has zero local position, identity local rotation and unit local scale.